Deleting an AdminSetting can leave a stale cache entry behind. After a delete, readers of the cached settings for that section may still see the removed row. The right cache entry should be evicted every time a setting is deleted, so that reads stay correct.

Today AdminSetting.Delete loads the row by Id. If the row exists, it removes it and calls SubmitChanges right away. Only after that does it look at baseObject.SiteId and baseObject.SectionId to decide which cache key to clear. The submit can probably clear the entity's SectionId as it detaches the association. When that happens, the branch for SiteId == null && SectionId != null no longer matches, or it formats the wrong key. The section's cache entry then survives the delete. The null check also runs twice, which hides the real order of the steps.

I will keep a single early return when no row has the Id. Then I build cacheKey from the still-intact row, remove and submit, and evict last. Evicting after the submit still matters, because a reader between the two steps would otherwise re-cache the old row. AdminSectionEvent.Delete follows the same pattern and needs the same reordering. A test should cache a section-scoped setting's list, delete the setting, and check that the next read no longer contains it.